The mouse and pad input controllers each carry their own copy of the same state and behaviour: cursor, stick, hovered-UI tracking, item receiver, cursor type, the click checks, the shortcut checks and several simple getters. Any fix has to be made twice, and the two copies can drift apart. The shared behaviour should live once, common to every controller, and each controller should keep only what differs. Separately, the mouse's pointed-UI check counts a point on a panel's right or top edge as inside it. It should treat edges the way Unity's Rect.Contains does.

Today MouseController and PadController both declare cursors, padStick, overUI, previousOverUI, itemReceiver and cursorType, and both set them up the same way in their constructors: cursors from the argument, a new PadStick, and cursorType set to MOVE. Both also override a long run of abstract InputsController members with word-for-word identical bodies. EnterUI and ExitUI keep overUI and previousOverUI up to date by comparing GetInstanceId. Interact sets forceClic. OnGameClic, OnUiClic, OnOpenJournalClic, OnDoubleClic and OnTripleClic read player.GetButtonDown(ACTION), the last two also checking nbClics. CanClick, GetOverUI, GetPreviousOverUI, GetStickDirection and GetStickForce are simple lookups. The mouse side also has the IsShortcut* family, the Check*Shortcuts methods, ForceTimeScale, GetCurrentItemReceiver, IsOnClic, GetStartInputsController, GetPadStick, DisplayRappelToolTip, GetRightAxisY and GetControllerImageId, and they are probably mirrored in the pad.

The need is duplication, not a bug. Every one of these members depends only on state both controllers hold, or on player, forceClic and nbClics, which already live in the base. So I move the six fields into InputsController as protected. I add a base constructor that takes Cursors and Camera, chains to the existing camera-only constructor, and does the shared initialisation. Then I turn the identical abstract members into concrete non-virtual methods there. I could instead keep them abstract and add a shared helper class, or make them virtual with default bodies. That would leave room to override something that has no reason to differ, and it would keep the clutter. Making them plain methods states that the behaviour is the same for every controller. SetCursor, ExitAllUI, the drag methods and the virtual-keyboard methods really do differ, so they stay abstract and overridden. SetCursor now writes the inherited cursorType.

Before moving each remaining member, I still need to check that the pad's body really matches the mouse's. ForceTimeScale returns false for the mouse, but the pad may answer differently. If it does, that member has to stay overridable and not become a plain base method. The same check applies to GetStartInputsController, which passes cursors along, and to CheckUseItemShortcuts, which calls IsShortcutValid and inventory.TryCombine.

Constructor order matters in PadController. Its body calls cursors.gameObject.SetActive(false), so cursors must already be set when it runs. Chaining through base(newCursors, newMainCamera) sets it before the derived body, so that holds. I also need to look for callers of the old camera-only constructor, and for any other InputsController subclass, because removing the abstract declarations turns any remaining override of EnterUI, GetCursorType and the rest into a compile error.

The second change is in UpdatePointedUI. Hit-testing walks the screen-space UI and keeps the last PointableUI whose rect holds the cursor. Today the upper bounds use <=, so a cursor exactly on the shared edge of two side-by-side panels falls inside both, and draw order silently decides the winner. Switching the right and top bounds to a strict < makes the rect half-open, matching Rect.Contains (xMin ≤ x < xMax, likewise for y). A point on a shared border then belongs only to the panel that starts there, and a zero-size rect holds nothing. I'll update the comment to say this.

A test should pin down both points. For the refactor, build a mouse controller and a pad controller. Check that GetCursorType starts at MOVE, that EnterUI then ExitUI leaves overUI null and previousOverUI on the exited UI, and that entering a second UI moves the first into previousOverUI. For the hit test, lay out two 80-unit panels next to each other and put the cursor on the first panel's right edge, x = origin + rect.x + width of the first. Only the second panel should be pointed. A point on the first panel's left edge should still count as inside.